The answer passed to a GUI control when a transaction finishes, ICommunicationItemEventArgs, carries the transaction's argument array, even though the control already holds those arguments and results are written back into them. It should report only whether the transaction failed. Dropping the duplicated state keeps the contract small and keeps every implementer from holding a stale copy of the array.

Right now CTestHost keeps an m_Items field. Answer sets it from the dequeued request and then exposes it through an Items property that implements ICommunicationItemEventArgs.Items. CTransaction does the same thing by taking the array in its constructor. In both, the values already travel on the IFunctionArgument objects themselves: on a read, Answer assigns objItem.Value from Device, and on a write it copies the value into Device. So Items only hands back references the caller already has. I'm removing Items from the interface and not just ignoring it, because as long as it exists every implementer has to keep a field alive between calls, and CTestHost overwrites it on each Answer.

In CTestHost the array becomes a local inside Answer. The early exit on abError, the read/write branch on objRequest(2), and the CommunicationFinished callback all keep their current behaviour. CTransaction's constructor drops its array parameter, and CHostEnvironment's call to it changes to match. Any control code that reads e.Items needs to be found and moved to its own argument array, which will probably fail to compile until it is updated. A test should check that after Answer the read arguments hold the device values, written values reach Device, and ErrorOccured reflects abError.